The debug scene's card equipment screen has two bugs. With a gamepad, moving the stick in card-picking mode does nothing, so no card can be highlighted and placed into a skill slot. With mouse drags, the inventory shows cards in reverse order, and the next card does not move up into the freed cell after a drag. The quick bar also accepts more cards than it has cells. All three need fixing and covering with tests.

In UICardSelectionManager, the CardPicking case of the joystick switch is empty, so the stick never moves the highlight. Wiring it to CardPickingBehaviour over the UICards under the manager should fix the pad path. A test would press 8 and 7 to reach picking, nudge the stick, record the highlighted card, confirm twice, and expect that card parented to Skill1/Slot. UICardSlotInventory inserts each card at the front of its list but places it in cell i, so list order and cells disagree. Appending, and using the cell at the list's new last index, keeps the order consistent even when cards are already held. Its RemoveCard only unsubscribes OnHighLighted, so a card that is dragged again may trigger RemoveCard on a slot it has left. Both slot classes should unsubscribe OnDragStart too.

UICardSlotInventoryNoneScroll, the quick bar, never checks whether its grid is full. I'll have both AssignCard overloads stop once the list reaches the transform's child count, and pass immidiate through instead of hard-coding false. The second test drags seven times from inventory cell 0 to QuickBar. After the first drag, cell 0 should hold the card that was in cell 1. At the end the bar should hold 6 UICards, which I take to be its cell count. Cards that are refused probably need a look to see where they end up.